The start-screen project item looks for its template icon using the path helper `RalvoVel`, whose name is unclear. Other path handling is moving to `FileAPIPath`. This code should use the same path helper, so there is one consistent way to build and split paths across the plugins.

Right now the item takes `m_projInfo.Path` and passes it to `RalvoVel.GetDirectoryName` to get the project directory. It then joins that directory with "options", "main" and "template_icon.png" through `RalvoVel.Combine`, and checks asynchronously whether the icon exists. If the file is absent, the layout keeps its default image. The name `RalvoVel` says nothing about what it does. The same calls appear in the new-project dialog, the YYZ import/export plugin, the DnD live preview module and the code editor's template lookup, and those are all moving to `FileAPIPath`.

I'll switch the two calls here to `FileAPIPath.GetDirectoryName` and `FileAPIPath.Combine` with the same arguments. The icon path stays the same and the existence-check callback is untouched. I still need to confirm that `FileAPIPath` is reachable from this namespace and that its `Combine` overload takes four segments. I also need to check that it returns the same results for paths with no directory part. A test should show that a project at some path resolves to `<dir>/options/main/template_icon.png`.